Using the Strength power-up while the hook is still going down currently cuts the cast short: the hook snaps back early instead of continuing its descent. Strength should leave a descending hook alone and only speed up the reel-in, so a light catch returns faster than at normal speed.

In shengziControl, strenthConsume cancels ropeLtDescr and retweens the hook home over half a second whenever that tween exists. It never checks the hook's direction, so pressing Strength during the descent aborts it. I'll guard that with _isBack so it only acts while reeling in. The reel-back time is Vector3.Distance to the rest point (0, -0.31, 0) times streng, divided by speed. When _isItemStreng is set, streng is overwritten with 2.5, so a light item can end up slower than an unboosted pull. Dividing the existing multiplier by 2.5 keeps the boost proportional to what was caught.

A test casts at a Diamond with strength: 1. It clicks Strength shortly after the cast. It asserts _isFire is still true and the hook has moved further down. Then, once _isBack is set, it checks the return takes no longer than distance divided by speed, in 60 fps frames.